The TimeSheet document-navigation code no longer builds against the current version of our data-access framework. The integer member of `DataType`, which is used when passing `IdDoc` to the link queries, now has a different name. The same rename breaks the trip navigation and several Vendite wizards, some of which also use renamed `WizardOperation` values. Please bring this code in line with the framework's current names so the solution compiles again. Navigation between timesheets, trips and linked documents must behave exactly as before.

In this class the current-document lookup and the two navigation queries, precedence ("NORD") and succession, all bind `@IdDoc` through `new DataParameter("IdDoc", DataType.Int32, …)`. The queries filter `TSHTimeSheetRigheOre` by `IdTimeSheet` and `IdTrasferta`. The SQL is fine. The problem is that the framework's enum now exposes the integer type as `DataType.Int`, so `Int32` is probably no longer a valid member. Every call site that names it fails to compile.

I could add a local alias or extension to keep `Int32` working. That would hide the framework's vocabulary and leave two spellings in the codebase, so I'll use `DataType.Int` directly at each site. The value passed is still `Entity.IdDoc` or `idDoc`. The parameter name and the query text stay the same. One thing I still need to confirm is that `DataType.Int` maps to the same 32-bit SQL `int` that `Int32` did, and not to a wider type, so that comparisons against `IdTimeSheet` and `IdTrasferta` behave the same.

The rename touches more than this file. The trip navigation class also binds `TipoDocumento` and `Livello` as integers. The Vendite wizards use `DataType.Int32` in `DataParameter` and `PropertyRelation`. They also compare against `WizardOperation.Next`, `Finish` and `Save`, which become `NextState`, `LastState` and `SaveState`. I'll search the whole solution for any remaining `DataType.Int32` usages.

A test should open a timesheet that has rows with a non-zero `IdTrasferta` and check that the linked trips still appear in both directions. It should also check that the wizard validations still fire on the next and last steps.